Two problems in the spider. First, calling Resume, Pause or Abort while a crawl is running and downloads are starting and finishing can break or leave the run in the wrong state. A run that is resumed repeatedly and then aborted should always end with the project marked Aborted. Second, when the start page names its own icon with a link rel='icon' tag, the crawler ignores it and fetches the default /favicon.ico. The icon the page names should be downloaded and recorded as the project's favourite icon.

Pause, Resume and Abort each loop over this._downloaders with a plain foreach, filtered by CanAbort for Pause and Abort. That collection changes as downloads finish and new ones start on worker threads. With many concurrent threads, enumerating it from the caller's thread can probably hit a collection-modified error or miss a downloader. If that happens in Abort before this._cancellationTokenSource.Cancel() runs, the run never sees the cancellation. There is already a _downloaderMutex. I take that lock around each of the three loops rather than copying the list to a snapshot, so that a downloader cannot be added or removed halfway through. The add and remove paths presumably take the same mutex, but I still need to confirm that. The timer calls and the Cancel call stay outside the lock, so a long abort does not hold it across cancellation.

For the icon, the first-level branch stores GetFavIconUrl() on the link being processed, then calls FetchFavouriteIcon. That method reads the icon from this._linkQueue.FirstLink, which is a separate object, so it falls back to the default. I copy the URL onto FirstLink only when the link's SessionLink.RequestUri matches FirstLink's RequestUri. FirstLink may be null, and other first-level start addresses must not overwrite it.

The tests should cover both problems. One runs 60 slow PDFs with 20 threads, calls Resume in a loop until 41 requests have come in, then aborts and expects the saved status to be Aborted. The other serves a page under /fav/ that declares img/site-icon.png as its icon. It checks that /favicon.ico is never requested, that project.FavoriteIcon and spider.FavouriteIcon point to the named icon, and that the icon file is saved.